Sub-objects in the toolbars assembly currently hook their SubObjectPropChanged events through the general PropChangeEventHandler delegate type. The shared library now types the SubObjectPropChanged event with its own dedicated delegate, so these subscriptions no longer match the event. This affects the toolbar's docked and floating appearance holders, tool appearances, the application menu's sub-objects and others. The toolbars code needs to compile against the updated shared library. Property-change notifications from these sub-objects must still reach their owners, including after lazy creation, after the appearance collection is reassigned, and after deserialization.

Right now this toolbar code lazily creates its dockedAppearanceHolder and floatingAppearanceHolder in the property getters and setters. It also re-hooks them in the block that reassigns Collection to the ToolbarsManager's Appearances. Every one of those places subscribes SubObjectPropChangeHandler with new PropChangeEventHandler(...). The event itself now has a different delegate type, SubObjectPropChangeEventHandler, so each of those constructions is a type mismatch and the file won't build.

The fix is to construct the matching delegate type at every subscription site. SubObjectPropChangeHandler stays as it is, and so does the logic around it. That covers the null checks before creating a new AppearanceHolder, the SetAppearanceHolderCollection calls, and the Collection assignment. I'm assuming the handler's signature already fits the new delegate. If it didn't, I'd have to touch the handler too, so that needs a quick check against the delegate's definition in the shared library.

I could switch to method-group syntax and drop the explicit delegate construction. That would sidestep the type name entirely, but the rest of the codebase uses the explicit new X(...) form everywhere. Sibling files doing the same migration keep that form, including fully qualified Infragistics.Shared references. Matching their style keeps the code uniform and makes the rename easy to grep.

Unsubscription needs the same care. Removing a handler with a delegate of the wrong type wouldn't compile either. The application menu's Dispose and the holder-swap code in the tool class both unhook with -=, so those change alongside this. Deserialization callbacks that re-attach handlers need the same treatment. In this file I only see subscriptions, but I still need to look for other call sites across the toolbars assembly, since not all changed files are in front of me. An unconverted site would surface as a compile error, so the build itself flags anything I miss.

For tests, the main goal is behavioural. Changing a property on the docked or floating appearance should still raise the owner's prop-change notification. That should hold for a holder created on first access and for one re-hooked when the collection is reassigned. The lazy paths subscribe only on creation and the reassignment path adds without removing. A test could also assert how many notifications fire for one change after reassignment, which pins down whether duplicate subscriptions are happening.